Adding recordings from the File menu should behave predictably when the same recording is picked more than once. The project should keep a single track for it, the recordings list should show it once, and the user should still be asked whether to filter recording names.

Right now the "Add recordings..." menu item calls ProjectManager.AddVideoTracks() with no arguments and passes the result to AddRecordings. So the project layer decides for itself how the recording files are obtained. I want the window, which owns the UI, to ask for the files with DocumentManager.ShowOpen(FileFormats.Recordings, true, true, false) and hand the chosen paths to AddVideoTracks. That keeps picking files on the UI side, and lets a test drive the same dialog the user sees. I still need to check what the three boolean flags mean, so the dialog opens as it did before. The other choice is to keep the dialog inside ProjectManager, but that would tie project logic to a dialog that is hard to control in tests.

AddVideoTracks needs a new signature that takes the paths. Any other callers have to change too, and a cancelled dialog, probably an empty or null result, must add nothing. The test should open a new project and pick "a.ts" through the menu twice. Each time it should check that the filter-names prompt appears and that exactly one video track exists. At the end, the recordings list should show "a.ts" once.